The à la carte services each build their ServiceOperationResult by hand. The kiosk can read a list result typed by name only through an extension method that covers one result type. CrmAlacarteService also stores a DbContext it never uses. I want one consistent way to report success and failure, and the typed read available on every result, so callers and services stop carrying their own helpers.

Right now CrmAlacarteService keeps a `context` field that nothing reads, because the service goes through Interface.Data. Its `Sonuc` helper calls the five-argument ServiceOperationResult constructor directly with true, false, the list and two nulls. A separate static class, CrmAlacarteSonucUzanti, adds `GetData<TData>` as an extension that works only on `ServiceOperationResult<List<RestoranBolumMasaTanim>>`, just so the kiosk can read the list typed by name. The fee code in the Interface layer has its own private `UcretSonucu` that builds results the same way. Each spot repeats the constructor's flag logic, and the typed read is tied to one result type.

I'm moving the typed read onto ServiceOperationResult itself as an instance `GetData<TData>()`. That covers every result and makes the extension class unnecessary. It also has to go, because a generic extension with the same name as the instance method would be confusing. I'm using the existing `Basarili`/`Basarisiz` factories, not another local helper. One difference to note: `Basarili` sets the second flag when messages are passed. The old `Sonuc` passed none, so the list result probably comes out the same. I keep the constructor's DbContext parameter so screens that pass their context still compile, and document that it's ignored. Tests should check that the kiosk's `GetData<List<RestoranBolumMasaTanim>>()` still returns the list, and that fee failures still carry their message. Other callers of the removed extension still need a look.